This is a small readability cleanup in SupabaseService. The catch variable in the offline assessment caching loop has the unclear name "wid", which makes the warning log hard to follow. The password-change failure path also routes its error message through a throwaway local for no reason. Both should read plainly, and behaviour must stay the same.

In the background loop that caches each assessment snapshot through _offlineDb.SaveAssessmentLocalAsync, the exception is caught as "wid". The meaning of that name is unclear, and someone reading the Serilog warning call has to stop and work it out. I'll rename it to cacheError, which describes what failed. The log template and the AssessmentId argument stay as they are, so the logged output doesn't change.

In the password-change method, when updateResponse is not a success, the code stores ExtractGoTrueError(updateBody) in a nullable string and on the next line coalesces it with the Indonesian fallback message. I'll inline the call into the returned tuple. The null-coalescing behaviour is the same: the extracted GoTrue message wins when present, and otherwise the fallback text is returned. Neither edit changes behaviour, so no new test is needed. Existing tests that cover the fallback password-error message and the cache-failure warning should still pass unchanged.